The tap and drag commands in the game host act on the named object directly, so they call its touch handlers even when a player could not touch it. That covers objects off the screen, objects hidden behind another collider, and objects on a layer or at a distance the scene's touch controller ignores. The list command has the same blind spot. Scripted runs therefore pass where a real finger would miss. I want tap, drag and list to go through the scene's own touch controller and report honestly what a touch at that spot would reach.

Today `Drag` takes the object found by `Touchable`. It sets `Input.mousePosition` to the object's transform position as seen by `Camera.main`, then calls `SendMessage` on the object itself: `OnTouchDown`, one `OnTouchDrag` per frame while moving, and `OnTouchUp`. `Touchable` and `TakesTouches` only check that the object is active, has a non-degenerate enabled collider, and has a behaviour declaring one of the three handler names, which `HasMethod` finds by reflection. The command `list` prints every object that passes `TakesTouches`. Nothing asks whether the point is on the screen, whether something nearer covers it, or whether the scene's `STouchSCamController` would hit it with its layer mask and reach.

That is the root of the problem. The harness stands in for the touch dispatcher instead of driving it. A test can tap a menu button under a notification, or a pane beyond the controller's distance, and still see it respond. Patching `TakesTouches` with more checks would copy the controller's rules and drift from them. So I will make the finger real. A `Finger` helper fills `Input.touches` with a single touch of the given phase and position, mirrors it into `Input.mousePosition`, and runs one frame. `Drag` then sends Began at the start point, a Moved touch at each interpolated step, and Ended at start plus dx,dy. It clears `Input.touches` afterwards so no stale touch lingers. Whatever the controller does with those touches is what the game sees.

To choose the start point I find the active, enabled `STouchSCamController` in the scene and use its `cam`, falling back to `Camera.main`. I aim at the centre of the collider's bounds rather than the transform position, since the controller raycasts against colliders. If no camera exists the point falls back to the screen centre, as before. A point outside 0..Screen.width by 0..Screen.height prints "off the screen" and does nothing. An unresolved path now prints "not found", like the lookup command.

Before touching, I also raycast myself with the same camera and the controller's `distance` and `layerMask`. When the object hit is not the one named, I print "touched" with its path, or "touched nothing". I still send the touch, because the transcript should show what a player's finger would actually do. With no controller, `Reach` returns null, so the message says nothing was reached. `list` now uses the same test: the object needs a collider, an on-screen point, and `Reach` returning that very object. The reflection helpers can then go.

Other things have to follow. The scenes were built for the old direct messages, so layers, z order, controller masks and distances probably need fixing for the real raycast to land on the intended objects. This means a UI camera and UI layer in the stadium, and deeper z plus a longer reach in the menu. Button sizes and positions matter now too. `SwipeController` probably needs an `OnTouchDrag` receiver if the controller sends moves without the don't-require option, which I still need to check.

Tests should pin down several cases. A tap on an object covered by a nearer collider prints "touched" with the cover's path. An object outside the screen prints "off the screen" and gets no touch. `list` omits covered, off-screen and masked objects. A drag produces Began, then one Moved per step for `seconds * 60` steps (at least one), then Ended at the end offset, and leaves `Input.touches` empty. A zero-offset tap sends only Began and Ended.